The hero icon misbehaves in two ways. The "All Heroes" entry still gets a hero's icon material and pixel layout. The lock overlay reads a HeroStats component straight off the hero's card object. Cards now hold their stats behind a selection template, so that lookup fails. The "All Heroes" entry should keep its own look, and the lock should follow the card hero's actual playable state.

In HeroIcon, the guard on the icon setup says `heroName != null || heroName != "All Heroes"`. That condition is always true. So the "All Heroes" entry also gets this.myHeroStats.heroIconsMaterial, the UV_HERO_ICON pixel setup and the rest of that block. It should read "not null and not All Heroes", which is the earlier check used to find the card with a null test added.

The playable test calls heroCard.GetComponent<HeroStats>(). The card object named sName + "_card" now carries a HeroSelectionTemplate. That template keeps its stats privately and hands them out through GetStats(), and nothing suggests a HeroStats component is attached to the card itself. So I go through GetComponent<HeroSelectionTemplate>().GetStats().playable.

One edge case remains. heroCard is only looked up when heroName isn't "All Heroes", yet the playable check runs regardless. That path still needs a look. The same card lookup may also exist elsewhere and need the same fix.

A test should cover both cases:
- A playable hero's card puts the locked transform at z 3000.
- The "All Heroes" entry never gets the hero icon material.